The worker class in Soldevio.Core names its private fields with a doubled "mm_" prefix. The project convention, also being applied to the sound manager, is a single "m_" prefix. The fields should follow that convention so the code reads consistently, with no change in behaviour.

PelviLioThreadDoWorker has three volatile stop flags (mm_stop, mm_stop2, mm_stop3) and four Action fields (mm_doAction through mm_doAction4). The constructor assigns the passed-in delegate to all four Action fields. Done() loops, calling mm_doAction, while mm_stop is false, and FFeeStop() sets mm_stop to true. The doubled prefix breaks the m_ convention the rest of the namespace is moving to; the sound manager and its config are getting the same cleanup.

I only rename the fields to m_stop, m_stop2, m_stop3 and m_doAction through m_doAction4. The volatile modifiers, the public constructor, Done and FFeeStop keep their names and signatures. All the fields are private, so no outside caller should break. I still plan to search the project for reflection or string lookups by field name, just in case. A test should check that Done keeps invoking the action until FFeeStop is called from another thread and then returns.